The background-skipping, enabled-change relayout and invalidate-on-layout logic is copied into more than one editor control, and the copies differ slightly. Make these behaviours common to all editor controls, so they behave the same way and can be changed in a single place.

This control defines its own public LayoutChanged that only calls Invalidate. It overrides OnPaintBackground to call the base only when Style.BackColor has alpha other than 255. It also overrides OnEnabledChanged to call LayoutChanged. The editor base class has a virtual LayoutChanged, an AllowPaintBackground hook that returns false, and the same OnPaintBackground and OnEnabledChanged overrides. I plan to move these into the shared control base. There, LayoutChanged becomes a virtual that invalidates, and AllowPaintBackground reads ViewInfoCore.PaintStyle.BackColor.A != 255. The editor will then override LayoutChanged to recalculate its view info and call the base, and this control can drop its copies entirely.

The default for AllowPaintBackground changes for editors. Before, it was always false. Now it depends on the paint style's alpha, so translucent editors will get their parent's background. That looks like the intended behaviour. I still need to check that ViewInfoCore is never null by the time painting or an enabled change can happen, because the base returns null by default. The same check applies to this control, which now reads PaintStyle instead of Style. Tests should cover three things: an opaque style skips the background paint, a translucent style paints it, and toggling Enabled invalidates this control and also recalculates an editor.